The window tests can't share setup with the new export tests, and they don't clean up after themselves well enough to run in sequence. Opening the seeded source account and waiting for its folder tree is only done inline inside individual tests. The main window is disposed while the dialogs it owns are left behind, which Mono fails to finalize. I want a reusable way to get a window with the account loaded, and tests that tear down every window they create.

Right now each account test opens the main window, calls OpenAccount, and disposes the form with a plain form.Dispose(). Export tests that work on an IMAP source need the same starting state: source seeded, window open, account opened, and the folder tree in control WMCOxvkwFl actually built. So I'll move that into an internal static helper, WindowWithAccount, that other test classes can call. It seeds with ImapServer.SeedSource, opens with Ui.OpenMainWindow, and opens the account with the source password. Then it waits until the flag lo0PDGwm0N is true and a node "Old (1)" exists. Checking the node as well as the flag guards against returning before the tree is populated. Folder loading probably finishes off the UI thread, so a single check could race.

For teardown, Ui.Run now reuses one STA thread for all window tests. That means forms left alive by one test can affect later ones. Disposing only the main form leaves owned dialogs, and Mono fails when finalizing an owned form. Every test therefore switches to Ui.Dispose(form), which disposes OwnedForms first. I'm also doing the same in the other test classes. The existing assertions stay as they are. The tests should confirm the helper returns with "Old (1)" present and that running the tests one after another stays stable.